When I export results to the desktop, the copied CSV is always the plain seiseki.csv, whichever mode (Bmode) the results were tallied in. The desktop file should come from that mode's own results table. Form1 also builds some folder paths (touan_after, touan, saiten) with backslashes, although it checks for them with forward slashes. The path style should be the same throughout.

Today the export step in Form1 names the desktop file with nametest and Bmode, and adds a "(k)" suffix when that name already exists. The source, though, is always MyPath & "/seiseki.csv". The results table is probably written per mode as "seiseki" & Bmode & ".csv" elsewhere. If so, this copy either picks up the wrong mode's results or fails when seiseki.csv is missing. I still need to confirm where and under what name the table is written. The fix is to build the source name from Bmode too, in both branches, so the source and destination agree. The k loop stays as it is. The comment after it says the comparison file uses the same k, so that has to stay aligned.

Separately, three places mix separators. The touan_after check uses "/touan_after", but the assignment uses "\touan_after". The same happens with "\touan", and with the "\saiten" passed to Process.Start after a "/saiten" existence check. I'm normalising these to forward slashes to match the rest of Form1 and the Form2 and Form5 code, instead of switching everything to Path.Combine. Windows accepts either separator, so behaviour should hold. A Form2 line still prints a backslash path and is worth a look.

A UI test should export in each mode and check that the desktop file matches that mode's seiseki file. It should also check that a second export gets the "(k)" name.